Some local variables in the location editor window have names that mislead readers. A parsed link destination is called a "dependent" location id. The one-entry script dictionary passed to the hint script editor is called "editor". A foreach loop variable is copied into a throwaway "cap" local before a click handler captures it. These names make the code harder to follow. They should be clearer, and the behaviour must stay exactly the same.

This is a readability cleanup in LocationWindow with no behaviour change intended. In the container submenu, each `container` from the foreach is copied into `cap` and the lambda captures `cap`. That copy is a leftover defensive habit. In C# 5 and later, a foreach iteration variable is fresh on every pass, so capturing `container` directly binds each menu item to its own container. I drop the copy rather than give it a better name. In the link destination parsing, `dependentLocationId` suggests a relationship that doesn't exist. The value is just the location id parsed from `destText`, so I rename it `locationId`. In the hint script block, `editor` holds the one-entry dictionary and sits right beside the actual `ScriptEditorWindow`, which invites confusion. I rename it `hintScripts`.

The same pass touches sibling views, making the same capture simplification and the same kinds of renames. All of these except one tuple element name on a private field are local variables, so nothing outside the class depends on the names. The parsing behaviour described in the comment stays as it is: anything `int.TryParse` accepts becomes a `LinkDestination`, and the rest becomes a script. A quick manual check covers the risk. Each container menu item should move the item into the container it names, and hint script editing should still round-trip through `TxtHintScript`.